When the machine status-change procedure returns a non-OK result, its message is written into the sSQL variable. That same variable otherwise holds SQL text, which makes the failure path confusing to read and easy to break. The procedure's message should be held separately, while users still see the same message and the method still returns early.

After DALSADEX.SJ_MACHINE_CHG_STATUS runs through ClientUtils.ExecuteProc, the code reads the TRES output column from the first row of the returned table. It stores that value in sSQL, compares it with "OK", and on failure passes it to DalsadexCommon.Show_Message and returns. sSQL is probably the method's SQL-text variable. Reusing it for a result message mixes two meanings, and it overwrites whatever query text it held. Any later code that expects sSQL to still hold a query would break quietly, though whether such code exists still needs a look.

I'll read TRES into a new local, sRes, and use it in both the comparison and the message call. This keeps the behaviour the same: the same text is checked against "OK", the same message is shown, and the method still returns early. A test should check that a non-OK TRES shows exactly the procedure's text and that nothing further changes.